The ApiPolaris CommonApi project does not build. In the Query partial class file, several using directives point at things the compiler cannot resolve as namespaces. A block of older browse and fiche reader code inside a nested partial class also cannot compile, because the rest of that class is missing and nothing calls it. I want the file to compile cleanly, with no change to what the live API endpoints do, so the service can be built and shipped again. The old reader code should stay in the file, not be deleted.

The file opens with a using for piu_Referencier.Importateur.IModeleNew. That is probably a type rather than a namespace, since its members are meant to be reached without a prefix, so a plain using fails. Switching to using static keeps those names available. Another models file has the same directive and needs the same fix. Four directives point into ApiPolaris.CommonApi namespaces (RetourArticleDispoTaille, RetourGetEncoursLivraison, Messenger, Chiffrage) that probably do not exist or are not used here. I will drop them rather than create empty namespaces just to satisfy the compiler.

The harder part is the nested sealed partial class ef inside Query. Its methods, such as aam taking a SQLReaderResult, belong to the old GetBrowse/GetFiche readers and rely on a second half of the class that is absent. As far as I can tell nothing calls them. Deleting several hundred lines would lose the reference. Recreating the missing half would mean inventing members. So I will put the block under #if LEGACY_BROWSE_READERS, which no build defines. The TailleLecteur class after it is still in use, so the #endif must come before it.

Other files also need work. A browse builder assigns Data where the row model now exposes Datas. The page models (PagedResultBrowse, Pageligne, PageTotaux, SousCritere) need a home. There are stale usings elsewhere too. The real test is a clean build of the project, plus a check that the browse endpoints still return Tag, No_tarif, Niveau, Champ and the column data as before.